The paint routine of this menu item in FarsiLibrary.Win is harder to read than it should be. Each of its four branches copies MouseMoveColor or NormalColor into a throwaway local before building a brush. Every check of the parent's type also casts the result of GetType() to object before comparing it with typeof(MenuStrip). This clutter hides what each branch actually does. I want the method tidied so its intent is plain, with rendering left exactly as it is today: the same colours, bounds, offsets, triangle arrow and text placement in every state.

The paint override picks one of four branches: the item is selected, it has no dropdown items, its dropdown is open, or none of these. Each branch starts by declaring a local TempColor, set to MouseMoveColor in the selected and opened branches and to NormalColor in the other two. That local is used once, to build a SolidBrush that fills the bounds. Around that fill, in every branch but the no-dropdown one, the code checks whether this.Parent.GetType() is exactly MenuStrip. If so, it grows the height and shifts Y by the main-item offsets and centres the text horizontally. Otherwise it applies the item offsets and, when there are dropdown items, draws the left-pointing triangle.

The problem is noise, not behaviour. TempColor adds nothing, because the property can be passed straight to the SolidBrush constructor. The cast to object in front of GetType() also adds nothing. Type defines its own == and != operators, and with the cast C# falls back to reference equality on object. The runtime normally hands back a single Type object per type, so both forms almost certainly give the same answer in this code. Removing the cast makes the comparison read as the exact-type check the existing comment describes.

I considered two other ways to write it. One is `this.Parent is MenuStrip`. The other is to lift the parent check into a single local bool computed once at the top. The `is` form is out. The comment says the exact match is deliberate and that a class derived from MenuStrip counts as a dropdown parent, and `is` would quietly change that. A hoisted bool would be tidy. But it is a bigger restructuring than I want for a pure cleanup, and it would tangle with the separate HasDropDownItems conditions that differ per branch. So I keep each comparison where it is and only drop the cast.

A few edge cases need care. Removing TempColor moves the read of MouseMoveColor or NormalColor to the moment the brush is made. In every branch nothing runs between the old assignment and the brush except the bounds changes, so the value read is the same, as long as those properties are simple getters. They probably are, but it is worth a glance. A null Parent would throw on GetType() both before and after, so that behaviour is unchanged too. I leave the misspelled nMainItemHieghtOffset alone, since renaming it would touch the field's declaration elsewhere and is out of scope.

Nothing else has to change. The edits stay inside this method: the field names, the StringFormat handling and the triangle points are all untouched. It is still worth a quick search to confirm that no other override in the class uses the same `(object)...GetType()` pattern that should be cleaned up the same way for consistency.

A test would render the item in each of the four states, once under a plain MenuStrip and once under a subclass of MenuStrip or a ToolStripDropDown. It should assert that the filled colour matches MouseMoveColor or NormalColor as appropriate. It should also check that the taller, shifted bounds appear only for the exact MenuStrip parent, and that the triangle is drawn only for items that have dropdown items under a parent that is not exactly MenuStrip. Comparing bitmaps before and after the cleanup would pin down that nothing visual moved.